The sale number on the Cobro screen can drift from what the database actually holds. After each completed sale, whether paid in cash or put on credit, the screen just counts up locally, so any sale saved elsewhere, or any gap in the IDs, leaves the number shown for the next sale wrong. The next sale number should always match what the database will really assign. Separately, errors in the cash movement form (Fondo and the other movement types) only show in a small inline label that is easy to miss. They should also pop up as a visible notification.

Right now `_saleNumber` in Cobro goes up with `_saleNumber++` in two places. One is the credit path, after the ticket copy is saved and the debtor is recorded. The other is the normal payment path, after `PantallaClienteService.MostrarGraciasPorSuCompra` and `LimpiarEventosCarrito`. `RefreshSummary` then shows that number. The counter is local state, so it only stays correct if every sale goes through this control, one after another, and the IDs never skip. Neither is guaranteed. Sales could be recorded from elsewhere, and IDs may not be consecutive, for example after a failed insert or a deleted row. Once they differ, the screen keeps showing the wrong number for the rest of the session.

The fix is to treat the database as the source of truth. I'll replace both increments with `VentaDB.ObtenerSiguienteId()`. Initialization needs the same treatment in the view that loads the catalog: right after `ProductoDB.Load()`, it should also seed `_saleNumber` from `VentaDB.ObtenerSiguienteId()` so the starting value agrees with the database. I could keep the increment and only resync at startup, but that still drifts during a session. Reading back the ID of the sale just inserted and adding one has the same weakness. Asking for the next ID each time costs one query per sale, which is negligible here.

Ordering matters. The call has to happen after the sale and, on the credit path, the debtor are saved, or it would return the ID that is just about to be used. The existing comment on the credit path already says the number advances only after both saves. I'll keep that intent and reword the comment to say the number is read again. I'm not changing how `ObtenerSiguienteId` works. I should check whether it can throw, since a failure there would land after the sale has already been committed.

For the cash movement handler, every validation branch sets `MovementValidationMessage.Text` and returns. These are the invalid amount (negative for Fondo, zero or less for the others), the empty concept, "Ya existe un turno abierto", and "Debes abrir caja" when no shift is active. I'll add a `ToastNotification.Show` with the same text to each one, using `ToastType.Warning` for validation and `ToastType.Error` in the catch block. The inline label stays, so the message remains visible after the toast fades.

To test this, complete a cash sale and then a credit sale and check that the displayed number matches `ObtenerSiguienteId` each time. Insert a sale from outside this control, or leave a gap in the IDs, then finish a sale here and confirm the number catches up instead of merely adding one. For movements, send an empty concept, a negative amount for Fondo and an amount of 0 for another type, and open a Fondo while a shift is already open. Each case should show both the label and a toast with identical text.